Today a food issuance aggregation gets its display quantity worked out once, when it is built, from one pair of first-use and issue dates, so the shown quantity can be wrong if the quantity or dates change afterwards. Callers that hold only a plain day-of-month number also cannot ask for the first month's benefit proration. Both should work.

Right now the aggregation step builds each new FoodIssuanceAggregation with the description and UoM, and also computes its quantity text. It does that by calling GetQuantityStringbyCategoryCode with the quantity, FirstUseDate and IssueDateTime available at that moment. The aggregation class is changing: its subcategory becomes typed as FoodSubcategory, and the quantity text is now worked out on demand from the first-use and issue dates. The assignment here would therefore no longer compile, and keeping it would also freeze the text. The existing-aggregation branch probably adds to Quantity later, which would leave a stored string stale. So I drop the assignment and keep UoM. Every place that read the old property still needs a look, because each one now has to pass the dates.

For proration, I add an Integer overload that wraps the day in a FamilyIssuanceDay and delegates. I need to confirm that this call binds to the existing overload and not back to itself. I also need to check how FamilyIssuanceDay treats days outside the month range. Tests should check that the integer overload returns the same rule as the FamilyIssuanceDay overload for the same day. They should also check that an aggregation's quantity text for given dates matches what the subcategory itself produces.